Surface normals from the world's normal lookup come back wrong: the terrain is sampled in the wrong place, so anything aligned to the ground sits at odd angles. Also, biome-change listeners fire before the new biome and zone are set, so they see stale values. Both should reflect the actual location.

GetNormal currently passes raw world x and z straight into terrainData.GetInterpolatedNormal. That call expects normalized coordinates across the terrain, roughly 0 to 1, so passing world units samples the wrong spot, or the clamped edge, for almost every position. I need to subtract the terrain's transform position to get a terrain-local point, then divide x and z by terrainData.size. I'll cache CurrentZone.Terrain in a local rather than read it four times. Positions outside the terrain still produce values outside 0–1, and I'm leaving that to whatever the API does with them. A test should check a known slope at a terrain that isn't at the origin.

In the zone-switch branch, OnBiomeChanged runs before _currentBiome and _currentZone are set. Any handler that reads the current biome or zone gets the previous one. Moving the call after both assignments fixes this. The check `_currentZone != zone` compares against the old zone before the assignment, so it is unaffected. A test should assert that a handler sees the new biome.